Several web addresses are hardcoded across the forms: the QRZ XML lookup URL, the host pinged to check internet access, the DX spot page, and the solar image. If any of them moves or is unreachable, a rebuild is needed. They should be configurable through application settings instead.

In this file the QRZ login builds its URL from a hardcoded HTTPS QRZ XML address plus "?username=", then the username and password. Before connecting it sets WebRespErr and pings a fixed host to check internet access. The same literal addresses are repeated in FormMm and FormFd. FormFd's callsign lookup uses the plain HTTP form of the QRZ address, and the DX spot and solar image URLs are hardcoded too. I'll read each one from My.Settings instead of scattering string constants. That means adding settings entries named QrzXmlHttpsUrl, QrzXmlHttpUrl, PingHost, DxSpotUrl and SolarImageUrl, with defaults equal to today's values so behaviour doesn't change.

The query strings are appended to the base URL, so QrzXmlHttpsUrl has to keep its trailing slash. I'm keeping separate HTTP and HTTPS keys rather than unifying them, because the callers currently differ and I don't want to change protocol as a side effect. A test should check that the URLs built from default settings match the old literals exactly.